Test code currently gets at COM event providers by constructing the concrete `*_EventProvider` classes directly, e.g. `new IGxDocumentEvents_EventProvider(source)`. That is not how callers are expected to reach events. Callers ask the event source for a provider by its event interface (`*_Event`). The tests should be written the way a caller writes the code, so that they exercise the public route rather than the implementation class. Existing behaviour still has to hold: events reach their handlers, the context-menu flag the host set is left alone when no handler applies, and disposing a provider unadvises every sink.

Right now each test builds its provider with `new IGxDocumentEvents_EventProvider(source)`, `new IGxDocumentEventsDisp_EventProvider(source)` or `new IApplicationStatusEvents_EventProvider(source)`. It then calls `add_*` on the result and fires through `source.Fire`. Because the tests build the concrete class, they skip the lookup a caller performs. They also pin the tests to those class names. The shared `Events` helper in the other test file does the same thing through `Activator.CreateInstance`, and it reads the source interface off whichever interface the provider implements that carries `ComEventInterfaceAttribute`.

Instead I'll go through `source.Events<TEventInterface>()`, keyed on the `*_Event` interface, as in `source.Events<IGxDocumentEvents_Event>()`. The helper takes the event interface as well. It invokes the generic `Events` method by reflection and reads `SourceInterface` straight from the interface's own attribute. The theory data can then come from enumerating every type in the assembly that has `ComEventInterfaceAttribute`, not from a hand-kept list of provider types. That way a newly added interface gets covered without anyone editing the test.

One result is that the value I hold is typed as the event interface, not the provider class. `Dispose` is probably not a member of that interface, so `DisposeUnadvisesEverySink` has to cast to `IDisposable`, and the file needs `using System`. That cast is itself worth pinning down: it asserts that whatever `Events` hands back is disposable. The test should keep checking that after disposing, firing `NewDocument` leaves the connection point for `IGxDocumentEvents` with no sinks and records no calls. The context-menu test must still show that `args[2]` stays true when only an unrelated handler is attached. The dispatch-interface and `Initialized` tests must still show handlers being reached through the new route.